The reply-handling code in the reader API is harder to read than it needs to be. The checksum validator carries a numeric suffix although no other version exists. Its two's-complement checksum is computed through a chain of redundant casts and a modulo that does nothing, and the same expression appears in the command builder. The tag-list parser uses unclear names such as sum, vidBuffer and vid_array. I want these cleaned up so the code is easier to maintain, with exactly the same bytes sent and accepted and the same results returned.

Every reply parser here (GetPower, the single-status-byte commands, Read, the inventory count and GetTagData) calls CheckRcv2 before it trusts a frame. CheckRcv2 rejects null frames and frames shorter than 3 bytes. It sums the bytes into checksum, which by its comment is a byte that wraps mod 256, and compares the last byte with a value computed as (byte)(~((byte)((byte)checksum % 0x100)) + 1). Nothing is broken. The problem is that the name suggests a sibling CheckRcv that does not exist, and the expression hides a simple two's complement of the sum.

Because the sum is already a byte, casting it to byte again and taking % 0x100 yields the same value, so the inner casts and the modulo do nothing. ~ promotes the byte to int either way, and the final (byte) cast drops the high bits after the +1. So (byte)(~checksum + 1) gives the same result for every possible sum, including 0, where both forms produce 0. I'm inlining that into the comparison and dropping the temporary checksum2. The checksum builder in the command file has the identical expression, and I'm simplifying it the same way so outgoing and incoming frames clearly use one rule. I'm keeping the byte-typed accumulator rather than switching to an int sum with an explicit mask. The wrap is what the comment documents, and changing the accumulator's type would touch more than the expression needs.

I'm renaming CheckRcv2 to CheckRcv at every call site. Since it's private, no outside caller is affected. I should still confirm that nothing else in the class is already called CheckRcv with the same signature. In GetTagData I'm renaming sum to tagCount, vidBuffer to records and vid_array to record, and replacing Convert.ToInt32 on single bytes with implicit widening. The (int) cast on index, which is already an int, goes away. The parsing is unchanged. The record area still skips the 5 header bytes and the checksum, each record still spans its length byte plus one, and a malformed record still lands in the existing catch. The trailing bare return statements in the two void methods are dead and can go.

Other files get the same kind of work. The consumer of GetTagData renames its loop variable to record and EPCCount to recordLength, and keeps the EPC length as recordLength minus one. ReaderUtil renames its connection field from statu to state, and its TCP read drops Skip(0). ConTCP passes its out parameter straight through to ConnectTcp and returns false on failure, so on failure the caller still gets the error message, and on success it still gets null.

Some edge cases stay as they are, and I'm not changing them here. The first reply parser still assumes at least 8 bytes after a good checksum, and in GetTagData a reply with a status other than 0x00 still gives an empty list. A frame of exactly 3 bytes still passes the length guard. I'm only making sure that the simplified comparison and the renames don't shift any of these boundaries.

A test should pin down the checksum equivalence directly. For every sum from 0 to 255, the old and new expressions should agree, and known frames should be accepted while the same frames with a corrupted last byte are rejected. For GetTagData, a reply with two records of different lengths should come back as two arrays with the same bytes as before. A tag count of zero should give an empty list, and a truncated record area should still be absorbed by the catch rather than thrown.